Tests that need to start in the lobby have no easy setup. Today a fresh device stops at intro, login and character creation, so every such test would repeat the whole guest sign-in and character creation. A shared way to get a device whose guest already owns a character is wanted.

Play gives me NewDevice, which only makes an empty temporary directory, and Run, which drives commands against that device. A fresh device goes through tap-to-play, guest login and the character screen before reaching anything else. The character tests write their own guest helper, and they show the full path to a finished character: choose Character0, type a name, verify it, dismiss the dialog, press Complete, wait about 6 for the starter reward, then dismiss that dialog and wait 1. Later tests need a player who has already done all of this.

I'm putting this sequence in one place on Play instead of copying it into each test class. The name has to be unique per call because a taken name fails the check, so I build it from a Guid prefix, the same way the completion test does. It also has to pass the name rules. Letters and digits with no spaces or symbols should be fine. Any test that uses the helper should be able to start and then look and see the lobby for that character.